The vector controls still reference the old CALVENIA math and WPF utility namespaces and their old angle unit names. They need to build against the JOSAM libraries instead. Each measurement, such as toe in degrees-and-minutes and max turn in inch fractions, should keep its intended display unit.

This control imports CALVENIA.Math and CALVENIA.WPFUtilities. Its reset block sets ToeUnit to AngleUnit.Minutes, sets CamberUnit, CasterUnit, KPIUnit and TOOTUnit to AngleUnit.Degree, and sets MaxTurnUnit to AngleUnit.Inch. The JOSAM library spells its AngleUnit members differently, so these names will not compile once the references move. I am changing the usings to JOSAM.Math and JOSAM.WPFUtilities. Then I map each member by meaning, not by spelling. Toe is formatted as degrees and minutes elsewhere, so it becomes DegreesMinutes. Degree becomes Degrees. Max turn becomes InchFractions, which matches the inch-fraction formatter in the sibling value boxes.

A purely textual rename could pick the wrong member. For toe, the old Minutes value has to become DegreesMinutes, not some bare minutes member. The toe boxes in the sibling control get the same mapping, and the formatting switches in LimitBoxes and ValueBoxesCompact are moving to the new names as well. Any other uses of CALVENIA in the project still need a look. A test should check that a default-constructed control reports toe in DegreesMinutes, the four angle fields in Degrees, and max turn in InchFractions.